In inline mode, when the agent uses the ask-user tool, the question is printed and an empty answer comes back at once, so the user never gets to answer it. The /compact command only prints "Manual compaction not yet wired." Both should work for real. The agent should wait for a typed answer, and Esc should cancel it. /compact should compact the conversation on demand and show its progress. The fullscreen mode being built alongside also needs the same '!' shell execution and mode label formatting, so those should be reusable rather than duplicated.

Today HandleAskUserAsync writes the question with _writer.WriteSystemMessage and returns Task.FromResult(""). Any AskUserQuestion call therefore resolves instantly with an empty string, and the agent carries on as if the user said nothing. The "compact" case in the slash-command switch just prints a placeholder. The '!' shell path builds a bash Process inline, reads stdout and stderr concurrently, waits for exit and then checks process.ExitCode. FormatMode is private static.

The ask-user callback fires from the agent's worker thread, while the drain loop owns the terminal from the caller's thread. Printing or reading input directly in the callback would fight the spinner and the streaming writer. So I will have HandleAskUserAsync only record the request. It creates a TaskCompletionSource into _question_tcs, stores the text in _pending_question and returns the pending task. The drain loop, in the partial file, checks _pending_question on each pass. It clears the field, finalizes streaming, prints the question, runs a one-line PromptEditor via ReadAnswerAsync and completes the TCS with TrySetResult. Esc yields null, which the tool should probably treat as a cancelled answer; that still needs a look on the tool side. One edge case is ordering. I assign the TCS before the question string, so the loop never sees a question whose TCS is missing. The fields aren't synchronized beyond that, which is acceptable for one outstanding question at a time.

For /compact, AgentLoop only compacts past a token threshold. I am splitting the body out into a public CompactAsync that runs regardless of size. It still no-ops without a compaction service or with no messages. InlineApp's CompactConversationAsync reports "Nothing to compact." when the message list is empty. It temporarily subscribes the writer to OnAgentMessage so the "Compacting context…" text shows up, and it reports exceptions as an Error line. The slash-command handler is synchronous, so I call it with GetAwaiter().GetResult(). That blocks the caller thread during compaction. It is tolerable here because no agent turn is draining at that moment, but making the handler async would be cleaner if the signature allows.

The new fullscreen TuiApp also runs '!' commands and shows the mode label. Rather than copy the Process code, I am moving it into an internal static RunShellAsync(command, working_directory) that returns stdout, stderr and the exit code. The comment about reading both pipes at once goes with it. It still uses EscapeShellArg and bash -c as before. FormatMode becomes internal for the same reason. The '!' handler keeps its output formatting and now uses the returned exit_code.

Other work follows from this. The drain-loop file needs the ZalviLor UI usings for PromptEditor, State and TerminalExtensions.LiveAsync. AgentLoop's threshold path has to call the new CompactAsync so the two paths don't drift.

Tests should pin down several things. HandleAskUserAsync's task stays incomplete until the drain loop supplies an answer. An Esc cancel yields null rather than "". AgentLoop.CompactAsync returns without touching anything when there is no service or no messages. In the other case it raises the compacting message even below the threshold. RunShellAsync should return the stdout and stderr text and a non-zero exit code for something like "exit 3". It should also respect the working directory, checked with pwd.